When a stored sensor or ECU data pack fails to parse, listing the available data packs returns a null entry alongside the valid ones. Callers then have to guard against nulls or risk crashing on them. The listing should include only the packs that parsed successfully. A single bad pack should not pollute or break the result.

Today the sensor listing calls MakeSensorDataPack for each stored pack, and the ECU listing calls MakeEcuDataPack. When either of these returns null, the projection returns null! and the comment says so. The sequence then goes straight to ToList, so every unparsable pack becomes a null element in the list of SensorDataPackInfo or EcuDataPackInfo. Anything that iterates that list and reads its fields would hit a null.

I'll keep the early return of null inside the lambda and filter with a Where(x => x != null) just before ToList in both listings. I'll also update the two comments to say the null is dropped. I could restructure the pipeline to parse first and filter afterwards, but the lambda also builds the info object and checks variants. A trailing filter is the smallest and clearest fix. The later step that updates packs without variant infos works on the resulting list, so it also stops seeing nulls. Whether that step or other callers still check for null needs a look. The tests should pin down that one corrupt pack next to valid ones yields only the valid entries, for both the sensor and the ECU listing.